The credits scroll built in TitleScenes opens with "Day of the Shell", which looks like a leftover title rather than a proper heading. The first line of the credits should read "Credits", so that players can see at once what the screen is.

TitleScenes builds the credits screen in code. It adds a scroll with a CanvasGroup, gives it a Content RectTransform sized 1920 by 6400, and fills it from a fixed string array. Each entry becomes a Text placed 800 units lower than the one before. A TweenPositionYBy set to incremental then scrolls the content. The first entry is "Day of the Shell", so the roll opens with that phrase instead of a heading that names the screen. The simplest fix is to change that first string to "Credits". The array stays the same length, so the spacing, the content height and the tween setup do not need to change.

I could move the strings into localization or a data asset, but that is outside this task. Other code might match on the old text, such as a test or a lookup by label. That probably isn't the case, but it is worth a quick search. A test should check that the first Text child under Content reads "Credits", that it sits at y 0, and that there are still eight lines.